On a fresh install, the database's time frame table is created empty. The app then has no time frames to offer, so anything that lists or filters by period finds nothing. A new database needs the standard time frames the app provides, inserted once and never duplicated on later starts.

Today the service opens a connection from _service.Create() and calls CreateTable<Timeframes>(), and that is all it does. CreateTable makes the table if it is missing but puts no rows in it. On a new install, the Timeframes table is therefore empty. Screens that pick a period probably end up with an empty list. I'll seed the four periods the app offers right after the table is created: previous 7 days, previous month, previous year and all time. Each gets its OrderInList, Units, Value and ActiveInd "Y". The same fix is happening for workout types.

The insert is guarded by Count() == 0, so it runs only when the table is empty. That keeps it idempotent across restarts, including the keepData restarts the start tests use. It also leaves a table that already has rows untouched. A test should check that two inits produce exactly four rows, in the right order.